When a job is cancelled and one task's undo reports failure, the cancel does not finish properly. The failed undo is handled like a failed forward task, which tries to start a cancel again. A failed undo should still let the rollback go on and end the cancel normally.

Today `TaskFinished` treats any `result == false` the same way: it calls `Cancel()` and returns. That is right while the job is `Working`, because a failed task should turn into a rollback. But undos report back through the same `TaskFinished`. So when an undo fails during a cancel, `Cancel()` is called again on a job that is already cancelling. That probably throws or re-enters the cancel, and the job never reaches its finished state. I will guard the branch with `state == JobState.Working`. When the job is not working, a failed result falls through to the normal handling, and the rollback moves on to the next task as if the undo had succeeded. I could instead make `Cancel()` tolerate being called while cancelling. I prefer not to, because the test expects `Cancel()` on a job that is not running to throw a `JobException`, and that check should stay strict. I will also update the comment so it says failed undos are counted like any other.

For the test, I am extending `WaitingTask` so that its undo can report failure. I reuse the existing job and clear its tasks. I add one failing waiter, start the job, cancel it, and assert that the test's `finished` flag is set and that the undo ran.